When a value such as party A's bank code or legal entity name is set on a trade set in the editor, it stays on the set. It does not reach the set's legs. The legs are saved as trades without the party, which makes the stored trades incomplete. Values set on the set's properties should carry through to every leg.

Right now Set_Xml_Propagate_BusinessLogic stores the value, writes it into the Info XML node, and runs businessLogic_after when PerformsBusinessLogic is true. Nothing passes the value on to the legs. TradeSetManager already has UpdatePropertyInstanceValuesOfChildTrades. It pushes a value to the matching property of every leg and marks the value as coming from the set so the legs do not send it back. That method is private, so I will make it internal and call it from here. I won't rebuild the walk over TradeManagers here. I will call it only when the property has a PropertyIdentification, and I will pass true so the source leg gets updated too.

While TradeSetManager.Initializing is true, values are being loaded rather than edited, so I will skip the push during that phase. I should check that the method's own guard against echoing values back really prevents loops. The end-to-end test will fill in party A's bank code and legal entity name on the Parties page and save. Then it will assert that each stored leg contains the resolved partyId.